When the native getAttr call on a Domainmodel_DeltaChangeActivity fails, the managed caller gets back an OdRxValue wrapper as if nothing went wrong, and the native error stays pending. putAttr and testAttr already surface such failures as managed exceptions. getAttr should behave the same way, so that callers see the error at the call that caused it rather than later or not at all.

Right now getAttr builds a non-owning OdRxValue from whichever native entry point applies: the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) says a derived class overrides it, otherwise the plain Domainmodel_DeltaChangeActivity_getAttr. It returns that value directly. Its own comment notes that, unlike putAttr and testAttr, it never checks for a pending native exception. If the native side records an error, nothing here raises it. It then sits in SWIGPendingException and probably shows up at some later, unrelated wrapper call, or is never seen.

I'll keep the construction exactly as it is, including the false ownership flag and the derived-method dispatch. I'll store the result in a local, then check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve() if it is set, and otherwise return the local. This matches the usual SWIG pattern and what the comment says putAttr and testAttr do. Checking only when the returned pointer is null would miss errors that come with a non-null result, so I check Pending every time. The comment needs updating to say the check now happens here. Other generated classes in the project may have the same gap in getAttr, and that still needs a look. A test should force the native getAttr to raise and assert that the managed call throws and leaves no exception pending. It should also confirm that a normal call still returns the value unchanged.